Angle calculations go wrong when two unit vectors point almost exactly the same way or exactly opposite ways. Floating-point rounding can push their dot product just past 1 or -1, and Acos then returns NaN. The symptoms are a basis built from an upward normal that produces garbage, a signed angle between parallel 2D vectors that is NaN, and a ship that won't turn toward a goal directly behind it. Separately, a triangle's built plane faces the opposite way from its Normal. These should give sensible results.

The 2D SignedAngle helpers, the geometry AngleBetween and the ray-facing check all take Math.Acos of a dot product between normalized vectors. Normalizing does not land exactly on unit length. For something like (10, 10) against itself, the dot product can come out a hair above 1, so Acos returns NaN. That NaN then flows into headings and basis matrices. The AngleBetween doc comment already warns about this, so the fix is to clamp the argument to [-1, 1] before calling Acos in each of these places. I prefer clamping over special-casing "nearly parallel" with an epsilon. Clamping keeps the exact-parallel and exact-opposite answers at 0 and pi, and it leaves every other input unchanged.

Triangle.BuildPlane crosses (V3-V1) with (V2-V1). Its own comment says this faces opposite to Normal. I'll swap the operands to (V2-V1)x(V3-V1). The result stays unnormalized but now agrees in direction with Normal. Callers that relied on the old facing probably need a look, especially the intersection and facing code.

The tests should pin down several things. SignedAngle of (10, 10) with itself should be exactly 0, and with (-10, -10) it should be MathHelper.Pi. A Basis whose Normal is (0, 1.0000001f, 0) should map UnitX to UnitX through both MatrixToBasis and MatrixFromBasis, which covers the no-turn case next to the existing half-turn case. In the existing triangle test, BuildPlane().Normal should equal triangle.Normal * 4. Finally, a navigation controller aimed at a destination straight behind the ship should still turn it.